Closing the downloader window while a download is still running does not reliably stop that download first. A partial file can be left in D:\app, and something may still be launched afterwards. Closing mid-download should cancel every running download and leave no file behind except the download report. The window should then actually close, and tests should prove all of this.

To test closing mid-download, a download has to still be running when the test closes the form. The served files are small, so I need a helper that grows one to 1.5 GB (1536L << 20) through FileStream.SetLength. After that, the form sits at "正在下载" long enough for the test to close it. The cleanup after a stop is probably asynchronous, so asserting right away would be flaky. Instead I add a helper that polls D:\app up to 50 times, 200 ms apart, and ignores 下载记录.txt. It returns whatever is left, so Assert.Empty shows the stray file names if cleanup fails.

Ui.Close currently calls form.Close on the UI thread without checking anything. Once closing means "stop first, then close", the form probably disposes itself. A later close, such as a fixture teardown closing the same form again, would then hit a disposed form. So Close should skip forms that are already disposed. The tests should check three things: nothing is left in D:\app, the form ends up disposed, and in the number flow nothing is launched.